In the ERA autopost wizard, a bill whose selection cell is marked red is not recognised as a red row. The check looks at the wrong colour, so red bills are treated like any other. After a claim is inserted and committed, the wizard also does not record that something was posted, so later logic that depends on that outcome probably behaves as if nothing happened. The column lookups that build the insert statement also need to compile cleanly under strict typing. Red rows should be detected reliably, and successful posts should be remembered.

In the loop over flxGrid, each "B" row is made current by setting Row to the loop index and Col to 6, and then the code tests flxGrid.BackColor against red. BackColor is the grid's own background, not the colour of the cell that was just selected. The test therefore never reflects the bill's cell, and blnRedRowFound comes out the same for every row no matter how the cell is painted. The Row/Col setup only makes sense if the next read is CellBackColor, so I will use that. The comparison against System.Drawing.Color.Red and both branches that set blnRedRowFound stay as they are.

In the posting block, the commit of cmdInsertTran succeeds, and then the code moves straight on to updating balances. It never sets blnPosted, so anything that reads the flag afterwards, most likely a summary or refresh step, cannot tell that a post went through. I will set blnPosted to True right after the Commit and inside the Try. That way it is set only when both ExecuteNonQuery and Commit succeed. A failure that jumps to the Catch leaves the flag alone. I still need to check where blnPosted is reset and read, to confirm it should stay True across later bills rather than being per-bill.

The loop that builds the insert statement indexes dtBDCols.Columns with lngloop2, which is probably a Long. The DataColumnCollection indexer takes an Integer or a String, so a Long needs an explicit narrowing under strict typing. I will wrap every use in CInt: the Select Case on ColumnName, the DataType switch, and both places that append column names. This matches the CInt(lngLoop1) style used elsewhere in the file. A test should pin down three things. A bill whose column-6 cell is red sets blnRedRowFound while the grid background stays unchanged. A committed insert leaves blnPosted True. A failed ExecuteNonQuery does not set it.